Right now a pitch is settled the moment the ball reaches the mitt, so a tap that comes just after the ball crosses the plate is never treated as a swing. A slightly late swing should still count, and the result should depend on how late it is. A little late should give a foul tip. Later than that should be a strike with a message saying the batter swung too late. That way late taps get sensible feedback instead of being ignored.

In GameplayManager, once `fieldingManager.Ball.IsFlightOver()` is true the pitch resolves on that frame: a hit-by-pitch, a called ball or a called strike. Swing timing is `Ball.CurrentTime() - PitchTimeAtPlate()`, and ball time probably stops advancing once the flight ends. So even if I delayed resolution, a late tap would read as barely late. I'll add a `timeInTheMitt` counter. It is cleared when the pitch is thrown and grows by `Time.deltaTime` on each frame after the flight is over. It also goes into the `swingTiming` sum. I'd rather do this than stretch the ball's flight, because that would change how the catch looks. While there is no swing, resolution waits until ball time plus mitt time reaches two `SWING_TIMING_WINDOW`s past the plate. A swing inside that hold gets a real lateness, and the existing too-late and foul-tip rules classify it. With no tap, the called ball or strike follows once the hold ends.

The test should take pitches and tap a set number of sixtieth-second frames after the ball passes z < 0, skipping hit-by-pitch. It resets strikes for each pitch. At 8 frames it expects the HUD to read "Foul Tip!\nStrike 1!", and at 11 frames "Strike!\nSwung Too Late". Together these pin the boundary at about one and a half windows.